The map editor misbehaves in three related ways. Building a new grid ignores the row setting and always makes a square using the line count. It also leaves the previously shown tiles and units in place. Loading tile data a second time fails on duplicate keys. Data text with blank lines or Windows line endings fails too, and old tiles stay on screen. Saving a brand-new map stores only its tiles, so units placed on it are lost until it is saved again. Building and loading should replace what is shown, and a new map should keep its units on the first save.

Right now CreatBgMap runs both loops to `line`, so `row` is never used. It stacks cells upward with `j*40` and stores `Y = j`. It clears `listmap` but not the instantiated children under `Position`, and it leaves `listplayer` alone, so old tiles and units stay on screen. DataLoad splits only on '\n' and adds to `listmap` without clearing it. Calling it twice therefore throws on duplicate keys. A trailing newline or a '\r' leaves an empty or malformed line, which also throws, because every line must have three numeric fields. In the save path, when `cismap` marks a new map, the code appends a `map` element with only its `path` and then calls Save. As the existing comment says, units are not written until a later save of an existing entry.

For the grid, the inner loop will run to `row`. I will place and key cells with `row - j`, which I believe matches how LoadMap lays out a stored map. I still need to confirm that before relying on it. Before building, I will clear `listmap` and `listplayer` and destroy every child of `Position`. I collect the children with GetComponentsInChildren, and that call also returns `Position` itself, so I skip it. Then I call RefreshPlayer so the unit display matches the empty list, which is probably what clears the children under `PlayerPosition`. DataLoad gets the same clearing of `listmap` and the tiles. Its split will break on both '\r' and '\n' and drop empty entries, so stray blank lines no longer throw. Lines with too few fields still throw.

For a new map, I could teach Save to write units, but the code already has UpdateMapinfo for saving an existing entry, which probably writes tiles and units. I will append the new element, call UpdateMapinfo, and return so Save does not also run. I need to check that UpdateMapinfo finds the freshly appended node by its map id and writes the file itself.

Destroy is deferred, so child counts only drop after a frame, and any test has to advance a frame before checking. A test should load an existing map, place a unit, and build a new grid. It should then expect the `line`×`row` tile count under `Position` and no units under `PlayerPosition`. Next it should place a unit, save under a new id, and find that unit's playerinfo in the file. Last, it should run DataLoad twice on text with a trailing newline and expect exactly the listed tiles and no exceptions. The test must restore the shipped stage file afterwards.